In the Launcher's manifest parser, the local variable that holds a file line's normalized relative path is named `p2`. The name says nothing about what the value is. Rename it to something that says it is the relative path, so the filtering and entry-building logic reads clearly. Parsing behavior must not change.

For each manifest line, the parser splits the line into parts. It skips the line unless there are at least three parts, a 64-character first field and a numeric size. It then turns backslashes in the third field into forward slashes and keeps the result in `p2`. Lines whose path contains "..", starts with "/" or contains ":" are dropped, so every entry stays under GameDir. Otherwise the parser adds an Entry with the lowercased hash, the size and the path. `p2` is an opaque name for a value that is really the relative path, and that makes the path checks harder to read. I'll call it `rel`.

This is a pure rename, local to the loop body. The three path checks, the Korean comment and the Entry construction stay exactly as they are, so there are no new edge cases. `rel` must not clash with another identifier in that scope, and the compiler will catch a clash. Existing parsing tests should pass unchanged. Worth confirming they still cover that traversal, rooted and drive-colon paths are dropped and that backslash paths come out with forward slashes.